The filter list editor's button-handling code is hard to follow because its locals have opaque names: num, num2, num3, otherIndex2 and expr_07 say nothing about what they hold. Anyone checking the delete, move up and move down logic has to trace every assignment to see which value is the selected row, which is the row below it, and which is the item being swapped. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same buttons enabled, the same items swapped or removed, and the same row selected afterwards.

The editor works around one idea, the index of the selected row in m_FiltersListView, which GetSelectedIndex returns, or -1 when nothing is selected. UpdateButtons, OnFiltersListViewSelectedIndexChanged and the button handler each read that value into a local called num, num2 or num3. SwapItems keeps the cloned item in a local called expr_07. It is unclear why these names were picked, and none of them tells the reader what the value means. The comments have to explain what the names should.

Nothing is broken, so this is a rename and nothing else. In UpdateButtons, OnFiltersListViewSelectedIndexChanged, the delete branch and the move-up branch, the value is the selected index, so I call it selectedIndex everywhere. In SwapItems, expr_07 holds the clone of the item at otherIndex, so otherItem fits. I could also have tidied the logic while I am here, for example by giving SwapItems clearer parameter names or by pulling the reselect step into a helper. I am not doing that. Any change in the order of the swap or the selection would change behaviour, and I want to be able to confirm by reading that only names changed.

The move-down branch needs the most care. It computes GetSelectedIndex() + 1, then subtracts 1 to get the other index, calls SwapItems with the lower row first, and then selects the lower row. The first value is the row below the selection, so I call it belowIndex. The second is simply the selected index again, so I call it selectedIndex. I keep the argument order belowIndex, selectedIndex exactly as it is, so SwapItems gets the same nIndex and otherIndex as today. As the comment there says, with row 1 selected, rows 2 and 1 are swapped and row 2 is selected.

Reusing selectedIndex in three branches of the same handler raises a C# scoping question. A local cannot share a name with one declared in an enclosing block. The delete branch declares its local inside the if block. The move-up and move-down locals live inside the nested if blocks of the else path. None of these blocks contains another, so the three declarations are siblings and will compile. I still need to build to confirm that no outer selectedIndex exists somewhere else in the method. A field or property with that name would not block the declarations, but a local would be shadowing it, so I also need to check that nothing like that exists in the class.

The edge cases stay as they are. Delete removes the row, steps the index back by one, and if the result is below zero it uses Math.Min(0, Count - 1): 0 when rows remain, -1 when the list is empty, and in that case nothing is reselected. Move up and move down depend on UpdateButtons disabling them on the first and last rows, so the swap indices stay in range. All of those conditions keep their exact comparisons under the new names.

No other code needs to change, because every renamed identifier is a local. A test should pin down the behaviour the comments describe. Deleting row 0 of three leaves row 0 selected, and deleting the only row leaves nothing selected. Moving up from row 1 swaps rows 0 and 1 and selects row 0, and moving down from row 1 selects row 2 with the items swapped. The test should also check that the delete, move-up and move-down buttons are enabled or disabled correctly for no selection, the first row and the last row.